When a data-driven list has no item delegate, every row it builds loses any handler it set up for itself during Init, such as the handler it gets from its own menu. Those rows stop responding. Rows should keep their own handler unless the list supplies one.

Today SetData copies the template item, sets its index and list count, and then unconditionally assigns item.handlerDelegate = itemDelegate before calling SetRowData. If the list was never given an itemDelegate, that assignment writes null over whatever the row wired up for itself in Init. A row that finds its handler on its own, probably from its parent menu, is left with no handler. The fix is to assign only when itemDelegate is non-null. A list that does have a delegate still overrides every row as before, so existing users keep their current behaviour. I also update the class comment to say the delegate applies only when set.

I am not making itemDelegate mandatory. Many rows legitimately have no list-level handler, and forcing one would duplicate what the row already knows. One edge case remains: a row whose template never set a handler stays null, exactly as today. In the related change, the list's fixed children are now initialised in its own Init, so those children are also ready before use. A test should build a list without itemDelegate from a row that sets its own handler in Init, and check that the handler survives SetData. A second test should confirm that a supplied itemDelegate still replaces the row's handler.